Texture pixel data is wrong for some bitmaps. When a bitmap's rows carry stride padding, serializing its pixels swaps red and blue at the wrong byte positions, so colours come out scrambled. Locking with write-only access may also leave the bytes read back undefined. Separately, cloning a texture whose bitmap has not been decoded yet reads an absent bitmap. Serialized data and clones should faithfully reproduce the source image.

Right now Clone copies the _bitmap field directly, and the old comment itself says this means the bitmap is not recreated. If the texture has not been decoded yet, the field is probably empty, and the clone fails or copies nothing useful. Going through the Bitmap property should decode it first. In SerializePixelData, _bitmap is locked with ImageLockMode.WriteOnly even though we copy bytes out of it. Read-only is the correct mode, and the write-only lock probably explains part of the garbage. The buffer is already sized by stride, so padding is copied too. But the red/blue swap loop indexes pixels as i*bytesPerPixel, which only works when rows are tightly packed. For widths where Width*bytesPerPixel isn't stride-aligned, for example 24bpp with an odd width, every row after the first drifts.

I'll compute each pixel's offset as row times Stride plus column times bytesPerPixel, derived from i. This matches the stride-sized buffer and skips padding. I could add nested row/column loops instead, but keeping the single loop is the smaller change. The other, 4-byte loop needs no change, because 4-byte pixels leave no row padding. A test should serialize a 24bpp bitmap with an odd width, such as 3x2, and check the channel order in every row. A second test should clone a texture before it has been decoded.